Buying an improvement up to its cap breaks when the next level's ad price would be too large for a whole-number conversion. With Argentina's third improvement at level 19, buying it should still save level 20 and show MAX straight away. Today that purchase does not finish cleanly.

After a purchase, each click handler in Improve reads the price of the next level and passes the ad price, `getImprovePrice3() * World.k`, through `Convert.ToInt64` before `pricetxt`. At level 20 that product is roughly 200000 × 5^20 × 0.7. This is beyond the range of long, so the conversion probably throws. The handler then stops before it refreshes the other panels and before it sets the MAX label. Building and Employees use the same `ToInt64` pattern in their click handlers, so they can fail the same way for large prices.

The refresh path in Building already passes the raw product to `pricetxt`, so `pricetxt` accepts that type. `Math.Round` keeps the whole-number rounding while staying in floating point. It also rounds halves to even like `ToInt64`, so prices that fit in a long should display as before. I considered skipping the ad text at the cap, but that would fix only this one path. Instead I replace every `ToInt64` call in the three classes and update the comments that name it. The test starts a returning game with 4e18 and level 19, buys once, and checks that the `Improve/<row>3/BuildLvl3` label reads MAX and that ArgentinaUp3 is saved as 20.